The firmware upgrade analysis report calls GetHealthCheckLogs with a long list of filter flags (memory-storage only, exclude-since-2, unhealthy-only, limit) that this report does not need. The report should request logs by serial and date range only, so that health-check log retrieval stays simple.

Right now the report builder in the composite service passes ccHSerial, startDate and endDate to peltaRaHealthChecksService.GetHealthCheckLogs. It also passes named arguments: showMemStorageOnly true, excludeSince2 false, showUnhealthyLogOnly false and limit 0. It then projects each log into a FirmwareUpgradeAnalysisReportViewModel, truncating DateTime to the minute. Those extra flags belong to a wider GetHealthCheckLogs signature. The plan is to narrow that method back to serial, start date and end date, which is a change in another file. This call then has to match the smaller signature, so I pass the three values positionally.

I prefer removing the parameters over keeping them as optional defaults. The defaults would still leave behaviour such as memory-storage-only filtering hidden at every call site. One thing needs checking: once the flag is gone, the report probably gets logs the memory-storage filter used to drop, and limit 0 probably meant no limit. I need to confirm that the narrowed method's default filtering gives this report the rows it expects. Other callers of GetHealthCheckLogs also need updating. A test should check that the report returns logs for the given serial within the date range, with each timestamp truncated to the minute.